The vision cone changes width with the eye's configured distance. The rays that sweep the rim should sit at eye.angle / 2 from forward at any distance. Today a longer-sighted eye sees a far wider angle than the one it is set to, so detection does not match the settings.

The rim direction is built from a local offset whose length is maxOfLocalX, and the offset is laid out on a circle with cos and sin of currentAngle. The offset is scaled by distance, but it is added to eye.eyePoint.forward, which is unit length. The angle from forward is then the arctangent of the offset length over 1, not over distance. As distance grows, the cone opens toward 90 degrees, and eye.angle stops meaning anything. Normalizing afterwards does not help, because the ratio is already wrong.

I want the direction to be forward times eye.distance plus the same offset, so the ratio depends only on the angle. Shrinking the offset instead would also work. Scaling forward is simpler and leaves maxOfLocalX as it is. The ray length stays maxOfVisionDistance. The Ray built for Physics.Raycast takes localPointer unnormalized, and that is fine for a direction. A test should check that the drawn rim ray lies at eye.angle / 2 off forward at two different distances.